Two tests that check a small compiled program runs to completion each carry their own copy of the same compile-with-mcs, run-under-mono, wait-and-clean-up code. One copy forgets to delete its temporary source file and keeps its source in a different place from the other. The aim is one consistent way to compile and run such programs, so that every test cleans up fully and fails the same way.

Right now the Issue7 server test writes Issue7Server.cs into the temp path, compiles it with mcs into Issue2Programs.Bin, and runs it under mono. It waits up to 30000 ms, kills the process if it has not ended, asserts that it ended and that the exit code is 0, and deletes both the exe and the source afterwards. The Issue5 ShowControl test does the same, but it writes its source into its own dir and deletes only the exe in finally, so the .cs is left behind. The two copies have already drifted apart. A third copy would make it worse.

I'm moving the body into a static helper on Issue2Programs, next to Mono and Start. It takes the program name, the code and the mcs reference flags. The source goes in the temp path and the exe in Bin, both named after the program, and the finally always deletes both. The assert message becomes the program name followed by "did not end", in place of the two hand-written messages. I'll pass the references as one string because each test needs a different set, such as System.Drawing for the control test or the Honeywell exe for the server test. The flags still go before -out, as they did in both tests. The tests themselves should still pin down the same things as before: the program ends within the timeout and it exits with 0.